When the main window opens, nothing happens after the database and settings load. Input blocks are not set up, the controllers are not connected, and no main menu appears. Closing the window also relies on a controller object that nothing creates. The window should come up ready to use.

frmMain's constructor already hooks Load to frmMain_Load, but that handler is not written yet. MyApplication_Startup has loaded the database and settings by that point. Nobody calls My.Application.SetupInputBlocks, nobody creates Yas1, and ShowScreen never shows the main menu. frmMain_FormClosing also calls Yas1.TurnOffAllOutput, so closing probably fails when Yas1 was never assigned. I'll do the startup work in the Load handler rather than the constructor, because ShowScreen puts user controls into a form that must already exist. The order matters. Input blocks come first. Then the YASKAWA object is built and InitializeYaskawa runs. The main menu is shown last, so a screen never appears before the controller object it uses.

Per the intended behaviour, InitializeYaskawa should drop into Demo when no controller answers. I still need to confirm that it does this and doesn't throw. A test should start the app with no controllers attached and check that the main menu appears. It should then close the window and check that TurnOffAllOutput runs without a null reference.